Several of the GameScreens files use vague or misspelled local and field names: a font called f2, dialog strings named mDistYes/mDistNo, a generic option field, a one-letter angle variable. These hide what each value is for. We want clear names so the screen code reads plainly, with behaviour left exactly as it is.

In the replay-select drawing code, the delete-button hint loads the "buttons" font into a local named f2, right beside f, which holds the text font. The name says nothing about what the font is for. That is why the "*" DrawString call is hard to read. I'll rename it to buttonFont. I won't merge it with f, because the two really are different fonts. I'll leave f alone for now, since it is used for the following label text. The change is a pure rename inside one block, so the draw position, scale and colour stay exactly as they are.

This is part of a wider naming cleanup across the GameScreens files. In the dialog box, mDistYes and mDistNo look like typos for mDisp, to match mDispQuestion. In the editor, option becomes zoneIndex and a becomes angle. Repeated new Vector2(0f) becomes Vector2.Zero. None of this should change any output. A build plus a quick visual check of the replay screen's delete hint should confirm that.